The bank code-list tests have two near-identical cases for "type a filter under the name header, clear it, then edit". One types a filter that still leaves some rows and the other types one that leaves no rows. Only the first checks that all three banks are listed again after clearing. Keep just the stronger case, where the filter empties the list, and have it also check that the full list is back. That way one test covers both the restored list and editing the originally selected bank.

Both tests set up the same three banks in BANKE and open BANKEWorkWith. Each clicks Erste banka in the NAZIVBANKE1 column, types into the header filter cell and clears it. Each then runs the UPD task and checks that the BANKEForm editor shows "Erste banka". FilterTypedAndClearedTheListEditsTheRowThatWasSelected types "e", which probably still matches some rows. It is the only one of the two that asserts grid.Rows.Count is 3 afterwards. FilterThatLeftNoRowsClearedTheListEditsTheRowThatWasSelected probably types something that matches nothing. That is the harder path for keeping the selection, because the selected row disappears from the grid completely before the filter is cleared.

The filter that matches nothing covers what the partial filter covers and more, so the first test adds little except its row-count check. I'll delete it and move that check into the remaining test. I won't keep both: two nearly identical UI tests are slow and make the same failure show up twice. I also won't strengthen the "e" case instead, because it never makes the selected row vanish.

The added assertion goes right after WhileDialogIsOpen returns and before the check on the name, as it did in the deleted test. It confirms that clearing the filter really restored all three rows, so the dialog is not reading from a list that is still filtered. Together, the two assertions require that the list is complete again and that UPD edits the row the user picked, not whichever row comes first after the grid repopulates.